When submitting a comp-off request fails, for example because the date cannot be parsed, the error is only logged. The saving popup that Submit_Clicked opens stays stuck in its in-progress state, and the user gets no feedback. The user should instead see that saving failed, read a short message asking them to try again, and be able to close the popup.

In the comp-off submit method, the code builds an EmpCompOffRequest and parses viewModel.From_Date with DateTime.ParseExact in dd/MM/yyyy. If From_Date is null or in another format, that throws. The catch block calls Config.WriteLogInfo and nothing else, so the popup state that Submit_Clicked set up is left untouched. The existing comment even notes that the popup "stays as set". Other exceptions inside the try end the same way.

I'll have the catch update the same view-model properties the popup already binds to. It will turn off PopupIndicator, set PopupViewHeader to "Error !", set SaveResponseMsg to "Could not save. Please try again." and turn on BtnCancel so the user can dismiss the popup. The log call stays. This is better than checking the date up front, because it covers any failure in the try, not only parsing. I also need to reword the comment above the ParseExact call. A test should give a null or malformed From_Date and check that these four properties end up with those values. It is probably worth confirming that the success path still sets its own popup state.